When the desktop client starts, device startup throws NotImplementedException, so no device readings arrive. Paired devices are not reconnected, no search runs, and found devices never appear in the devices list. Startup should bring the device layer up and keep that list filled.

Right now DeviceStartupServiceDesktop.Initialize only throws NotImplementedException, so whatever calls IDeviceStartupService at launch fails. Two jobs need to happen. The desktop side has to mirror found devices into its DevicesModel, which I'll do with an IDeviceModelService whose Initialize subscribes to DeviceFound and adds a model for each device. The shared device layer then has to start. Autoconnect, user-facing search and the device service itself belong to the platform-neutral IDeviceLifecycleController, so its Start does that. I could wire IDeviceService, the autoconnector and discovery straight into the startup service, but that would copy sequencing that other platforms probably also need.

Order matters. I initialize the model service before calling Start, so a device found right away is not missed. The model service guards its subscription with _found, so calling Initialize twice should not double the entries. Both collaborators come in through the constructor, and the container has to register IDeviceLifecycleController (the test rig does). A test should check that after Initialize, a device found by the simulated layer shows up in DevicesModel.Devices.